The word-of-the-day list is reshuffled only when no shuffled list is stored yet or when the stored app version differs from a version number written directly into the home page code. Each release means finding and editing that literal in two places, and if one is missed, the list is either never reshuffled after an update or reshuffled on every launch. The reshuffle should follow the app's single current-version setting, so that bumping the version once is enough. The shuffle helper and base-class declarations could also do with a small tidy-up while I'm in there.

Right now GenerateWordOfTheDay checks whether Risorse.RandomizedWordOfTheDay is false or Risorse.AppVersion is not equal to 1.02. If either holds, it loads wordOfTheDay.json from the embedded resources and shuffles it. It then stores the shuffled list as JSON, sets the flag, and writes 1.02 back into AppVersion. The same literal sits in both the check and the write. If someone updates the check and not the write, the check never settles and every launch reshuffles. Risorse already has a NewVersion value, so I'll compare against it and store it. The version then lives in one place. I'm keeping the strict inequality on purpose, because a downgrade should reshuffle too. These are double comparisons, but both sides come from the same source, so exact equality holds once the stored value has been written. I still need to check what type and default NewVersion has. On a fresh install AppVersion will probably differ from it, which is the behaviour I want.

Shuffle is declared as Shuffle<wordOfTheDayJson>. That generic parameter hides the nested wordOfTheDayJson class. It compiles, but it reads as if the method were tied to that class. I'll rename the parameter to T, which makes it a plain Fisher–Yates over List<T>. The algorithm itself doesn't change. The explicit empty constructor on wordOfTheDayJson does nothing beyond the implicit one that JsonConvert already uses, so it can go. Writing ContentPage instead of the fully qualified global::Xamarin.Forms.ContentPage is purely cosmetic. I'll make the same change to TabbedPage in HomeTab so the two stay consistent, relying on the existing using directives.

A test should cover three cases. With the flag set and AppVersion equal to NewVersion, the stored list must be reused as-is. When the two versions differ, the list must be reshuffled and AppVersion must end up equal to NewVersion. Shuffle should return the same elements with the same count.